The test JumpThenRunFacingIntoAPipe fails whenever the status text after the player position changes, even though it is only meant to check where the player ends up. It should pin the position alone, and note the jump rules behind that position.

Right now the first assertion in JumpThenRunFacingIntoAPipe uses Assert.EndsWith on the whole line "(-3.20, -4.95) | pipes 1 | playing\n". That ties the test to the pipe count, the state word and the separators. What the script "start\njump 5\n\nleft jump 2" actually exercises is the jump physics. Holding jump for 5 and then releasing should halve the rise. Pressing jump again while airborne, with left held, should do nothing. The coordinates are the real evidence for that, so I'll loosen the check to Assert.Contains on "(-3.20, -4.95)".

I'll also add a short comment stating those two rules. Anyone reading the expected numbers then knows why they are what they are. I'll leave the other assertions alone, including the flipX and AudioSource check and the "Game Over" run. The tradeoff is that the pipe count and the playing state are no longer checked in this test. That is intended, since the test's purpose is the jump physics.